The web component classes that read their parameters through getParm all cast every string argument to string twice, as in (string)((string)getParm(obj,n)). The inner cast is redundant and makes these hand-maintained parameter blocks harder to read and compare across components. I want each of these reads reduced to a single cast, with exactly the same behaviour: same positions, same assignments, same ajax attribute updates. This applies to this component and to the sibling components that use the same pattern.

In this component, the control-name setup takes sCtrlGx_mode, sCtrlAV7CveFteMT, sCtrlAV8PredioId, sCtrlAV9PredioEdoCuentaBasuraEjercicio and sCtrlAV10PredioEdoCuentaBasuraPeriodo from positions 0 to 4 of obj. componentrestorestate takes sCompPrefix and sSFPrefix from positions 0 and 1. The start path takes Gx_mode and AV7CveFteMT from positions 2 and 3. Every one of these reads is written as (string)((string)getParm(obj,n)). The outer cast already converts getParm's result to string, so the inner one adds nothing. Casting a string to string again cannot fail where the first cast succeeded, and it cannot change the value.

I'll remove the inner cast and keep the single outer one. I'm not dropping both casts, because getParm probably returns object, and then the assignment to a string field wouldn't compile. I'm also not switching to Convert.ToString or ToString(). A direct cast throws on a non-string argument, while those would quietly change null or non-string values, and I want no behaviour change. The numeric parameters at positions 4 onward stay on Convert.ToInt64 and Convert.ToInt16, and the existing comments about out-of-range values still hold. The ajax_rsp_assign_attri calls, argument positions and ordering stay exactly as they are.

The same double-cast pattern appears in the sibling components, including tfuenteejercicio, prediocedulacatastral, prediocedulacatastralvallelix, solicitudmodificacionpropietariocancun and solicitudmodificaciondomfiscalaplicar. They get the identical edit so the blocks stay uniform. A test should pass a fixed argument array and check that the prefixes, Gx_mode and AV7CveFteMT come out the same as before. It should also confirm that a non-string argument in a string slot still throws an invalid cast exception.